The `ValidateAllQuestions` overloads in the shared library's helper class should be declared the same way as the other overloaded helpers, such as the `SetVisibility` family, which are being given `Overloads`. Today they carry no overloading modifier. Mixing the two styles across the partial class is error-prone, and the overloads should stay consistent so the project builds cleanly.

`ValidateAllQuestions` has two Shared overloads. One takes an `AWindow` and a `QuestionList`, the other an `AVSAWrapping` and a `QuestionList`. Both are plain `Public Shared Function`. The `SetVisibility` overloads in the same partial helper class are gaining `Overloads`. VB probably rejects a mix where some overloads of a name use `Overloads` and others do not. I still need to check whether any other partial file declares a same-named member with `Overloads`, or whether the compiler flags this today. Either way, the class should use one convention.

I could strip `Overloads` everywhere instead. But `Overloads` makes the intent explicit, and it is what the sibling helpers are moving to, so I add it to both `ValidateAllQuestions` overloads. Both overloads need it, and I leave the comment about mirroring changes between them untouched. The bodies and return semantics do not change, and neither does which overload a call binds to. A test only needs to confirm that the project compiles and that calls with a window and with a wrapping still reach their respective overloads with unchanged results.